Each mini-game scene builder (P001 through P005) repeats the same UI root setup: the screen-side anchors, the heart progress bar and the hidden Next button. The copies already drift (P005 skips the centre anchor), and adding a scene means pasting it again. I want one shared way to build a mini-game's standard UI, with each scene giving only where its Next button goes.

Right now P004 calls Build.UIRoot and then creates five anchors by hand: Screen_Top, Screen_Bottom, Screen_TopLeft, Screen_TopRight and Screen_Center. It keeps top and topRight only so it can pass them to Build.HeartBarAndNext with -80, -80. P001, P002 and P003 paste the same block with -360, -150. P005 also keeps bottom for its tray and never creates Screen_Center. The anchor names matter because other code probably finds them by name (the base classes, the game menu, the ads offsets, the mini store). That makes drift a real risk.

I'll turn HeartBarAndNext into a MiniGameUI(nextX, nextY) that builds the UI root, all five anchors, the bar and the Next button, and returns the root. Each scene then keeps only its own Next offset. The helper returns just the root, not a set of anchors, so P005 looks up its bottom anchor with uiRoot.transform.Find("Screen_Bottom"). As a result P005 now also gets Screen_Center. That is harmless but still needs a look. Any other caller of HeartBarAndNext has to move over as well. A test should check that every scene's UI root has all five anchors with unchanged positions, one HeartProgressBar, and an inactive NextSceneBtn at the given offset.